The album part names no longer follow one pattern. Some are bare nouns like "Survey" or "Rough". Others carry a "Renovation" prefix, and "RenovationControl" is used for what is really the budget sheet. From the name alone you cannot tell whether a part is a drawn plan, a schedule or some other listing, so code that switches over parts is hard to read and easy to get wrong. Give every part a name that says what the sheet is. Related check kinds and severities should get the same treatment. Reports, titles and issue filtering must behave exactly as they do now.

The renovation report builder switches on the album part to decide which rows to emit. The part called RenovationControl writes a heading and the budget lines, with a note that the zero-price count survives hidden prices. RenovationExpenses lists expenses by date, RenovationPayments lists payments by due date, and RenovationOffers groups offers by scope. RenovationSchedule lists tasks by start, RenovationAcceptance keeps stored order, RenovationComparison adds a heading per floor, and RenovationVersions orders versions by creation time. After that a second switch picks which scheduling issues belong under each part, and any other part falls to false.

None of this logic is wrong. The problem is the names. "Renovation" says nothing about the sheet. "Control" hides that the sheet is the budget. Elsewhere in the album the plan sheets are called Survey, Rough or Ceilings, without saying they are plans. When I read the issue filter I have to remember that RenovationControl means budget before I can check that BudgetWithoutTask belongs there. I want each name to end in what the sheet is: BudgetSchedule, ExpenseSchedule, PaymentSchedule, WorkSchedule and AcceptanceSchedule for the listings, ContractorOffers, VariantComparison, ProjectVersions, and the Plan suffix on the drawn sheets such as SurveyPlan, RoughPlan and CeilingPlan.

One option the code suggests is to keep the old members as aliases pointing at the same values, so nothing has to change at once. I am not doing that. Two members with the same value in one switch statement give duplicate case labels. In the switch expressions they give unreachable arms. Both sets of names would then live side by side, which is the confusion I am trying to remove. A straight rename, with the compiler finding every use, is cleaner. The same reasoning covers the check names in the same sweep: ServiceSlopeUnmet becomes ServiceSlope and Severity.Info becomes Notice. ServiceToolsViewModel.ServiceIssueText uses both and has to follow.

The risk is anything that stores or reads these names as text. Saved album selections, settings or tests that compare enum names would stop matching after a rename. I still need to check how album parts are persisted. If they are stored as strings, loading needs a mapping from the old names. If they are stored as numbers, I must keep member order and values unchanged. The same question applies to the Severity and ProblemKind values, if problems are ever serialized.

The other places that must follow are AlbumContent.NameOf, which maps each part to its localized title. The resource strings themselves stay as they are, so sheet titles do not change. Every other switch or list over AlbumPart has to follow too, along with the callers of the renamed problem kind and severity. I will lean on the build to find them. Where a switch has a default arm, a missed rename would still compile if the old member were kept as an alias. With a straight rename, a stale name fails to compile instead of silently falling to the default.

Tests should pin down the behaviour that must stay the same. Every album part still maps to the same title string as before. Each renovation part still produces the same rows in the same order. The issue filter still puts BudgetWithoutTask and ExpenseWithoutBudget under the budget sheet, PaymentWithoutExpense under expenses and payments, and the task issues under the work schedule. VariantComparison, ProjectVersions and ContractorOffers still get no issues. A round-trip test of a saved album selection would catch any persistence break from the rename.